Star signs misbehave in several ways. When no dynamic star is visible, StarSign spins forever and hangs the game. The last star in the pool can never be picked. Stars less than one unit apart in distance sort as equal, so the nearest stars come out in the wrong order.

StarSign copies the stars into freePool and redraws a random index until it lands on a star whose rnd.isVisible is true. If none is visible, that do/while never exits. The draw also uses Random.Range(0, freePool.Count - 1), whose int upper bound is exclusive, so the last star is never chosen. Separately, DynamicStarDistanceComparer returns the float distance difference cast to int. Stars under one unit apart then compare as equal, so the sort around the chosen star is coarse.

My fix is to return early when freePool.Exists finds no visible star. With no visible star there is no sign to make, so returning is simpler than capping the retries. I'll change the upper bound to freePool.Count, and make the comparer use float CompareTo. A test should disable every star renderer and run StarSign on a separate task with a timeout. That way a hang fails the test instead of stalling the run. It should also check that no exceptions occur.